In the step view model that lets users position a coordinate system per camera pair, several local variables have terse names that say nothing about what they hold. There is `co` for a created coordinate system view model, `arr` for the array of detachable coordinate systems being reset, and `optimized` for the per-pair calibrations built from the edited markers. `optimized` is actively misleading, because no optimization happens: the stored poses are only cloned with the edited coordinate system. Readers should be able to follow these paths without decoding the names. Behaviour must stay exactly the same.

The code here builds one coordinate system view model per camera pair from a DTO. It throws an InvalidOperationException if the result is not valid, then adds it to _coordinateSystems and the DTO to _lastValidCoordinateSystems. Later, when the images and mapping change, it casts _coordinateSystems to DetachableCoordinateSystemViewModel and resets each entry from the matching last valid DTO by index. Finally, the recompute method creates an array of IComputedCalibration3D, one per entry in _stereoPoses. Each element is filled by calling CloneWithRawCoordinateSystem with the DTO from the edited marker. In a multi-pair setup the array goes to ConfigureLayout. It is then used for the working-distance and pixel-size texts and assigned to ComputedCalibrations.

The issue is readability, not behaviour. `co` and `arr` are abbreviations that force the reader to look back at the assignment. `optimized` is worse: it suggests an optimization step, while the surrounding comment says the poses are just cloned so that _stereoPoses stays untouched. I'll rename them to `coordinateSystem`, `coordinateSystems` and `resultCalibrations`. `resultCalibrations` describes what the array is, namely the calibrations that end up in ComputedCalibrations, and it does not claim how they were produced.

I considered renaming the fields or extracting the loops into helpers, since the reset loop appears in more than one class. That would widen the change beyond naming and would touch behaviour-adjacent structure. I'm keeping it to local renames. The same style of cleanup applies to sibling classes: the modify-offline coordinate system view model has an identical reset loop with `cs1`, and the recalibration composite adjustment base has `images0` for the loaded image list. Those get the same treatment so the naming is consistent across the feature. Other files in the batch probably follow the same pattern and need a look for leftovers of the old names.

The edge cases are all about not changing semantics by accident. Inside the reset loop, the name `coordinateSystems` sits right next to the field `_coordinateSystems`. The underscore keeps them distinct, but I need to be sure every use inside the loop refers to the local array, including the bound `coordinateSystems.Length`, and that no accidental switch to the field happens. In the recompute method every occurrence of `optimized` must be replaced. That covers the array creation, the loop bound, the element assignment, the ConfigureLayout argument, both CalibrationUtils calls, and the final assignment to ComputedCalibrations. A missed one would not compile, so the compiler guards it. In the `images0` case, the using declaration, Retain and the handoff to _detectionImagesTmp must all refer to the same renamed variable so that the dispose and retain pairing stays intact.

The order of statements stays the same, including ComputedCalibrations being assigned last so that listeners already see the matching info texts, and the comments stay as they are. The exception messages are untouched.

For tests, nothing new should be needed. The existing tests around committing and recomputing the coordinate system should pass unchanged. They should cover ComputedCalibrations receiving a fresh array with one entry per stereo pose, and the markers being reset from _lastValidCoordinateSystems in order after a view change. If such coverage is missing, a test that edits a marker, triggers the view switch and checks that the marker returns to its last valid DTO would pin down the reset path whose variable I'm renaming.